The 3D proximity checks have their radius parameters declared in x, z, y order, while the emitted text puts them in x, y, z order. So callers passing (x, y, z) get y and z swapped. That order should be fixed and covered by tests across the supported games.

Across the GTA.III and GTA.VC helpers, is_near_actor_3d, is_near_actor_3d_on_foot, is_near_actor_3d_in_car, is_near_car_3d and their relatives take radius_x_float, radius_z_float, radius_y_float. The format arguments are then written as x, y, z. So a natural call like (1, 2, 3) silently swaps the last two radii. My fix is to reorder the parameters to x, y, z. That lines up with the emitted opcode text, so the bodies stay as they are.

Because the parameters are reordered, anyone passing them by position could break, and that still needs a look. The actor tests should pin the actor-side near_car 3D check: for SA, actor.is_near_car_3d(true, car, 1, 2, 3) must emit "0205: actor 0@ near_car $2 radius 1.0 2.0 3.0 sphere 1". Radii of 1, 2 and 3 are all different, so any swap would show up in the expected string. The player and GTA III tests should gain matching 00FB and 0201 cases.